Several small defects in the ESL base-station controller need fixing. Reading the local IP address can throw when the link is open but is not a TCP client. The RF test returns a result before the station has answered. A rejected firmware file leaves a stale progress callback registered. The remaining-memory count can wrap around. A four-byte min/max ESL count reply is ignored. Each should behave correctly without changing the public API.

These are separate faults in one class. The local IP getter tests `comm != null` and then casts `comm` to `TcpClientPortComm`. If the open connection is some other port type, the cast throws. Testing the type with `is` covers both the null case and the wrong-type case. In that case the cached `_LocalIpAddress` is probably returned unchanged. The RF test method calls `SendAndWaitAsync` and then returns `_RfTestResult` straight away, so the caller gets whatever value is left from an earlier run. I'll switch it to `SendAndWaitForResponse` with `ResponseTimeout` and return -1 when that returns null, so a timeout is reported as failure. I still need to check that -1 cannot also be a real result value.

In the firmware update path, `UpdateProgressCallBack` is assigned before the file status is checked. When the status is not `FirmwareFileValid`, the method returns null and leaves the callback set. I'll clear it before returning. `MemoryLeft` is a uint, and subtracting `imagePackets` can wrap to a huge number. I'll clamp the result at zero instead. Rejecting the image is a different behaviour, so I won't do that here.

The `MIN_MAX_ESL_COUNT` handler requires more than 4 bytes. The parsing I can see reads bytes 0 and 1 for `MinLoad`. The max value probably comes from bytes 2 and 3, so exactly four bytes should be enough. I'll change the check to `>= 4`, then confirm the rest of the parser reads no byte past index 3. Tests should cover a four-byte payload being parsed, the memory count stopping at zero, -1 returned on RF test timeout, and the callback being cleared after an invalid file.